The content classes pick each tile sprite out of the loaded sheet with a fully qualified static call, System.Linq.Enumerable.SingleOrDefault<Sprite>(tiles, ...). Spacing is inconsistent from line to line, with stray tabs in ContentEmoji. The calls are noisy and hard to scan. I want them to read cleanly and consistently across the content classes. Behaviour must stay exactly the same: same slice names, same order, null for a missing slice.

Today ContentEmoji loads every sprite under path + "/AssetSheet-Emoji" with Resources.LoadAll<Sprite>. It then adds five entries to _tiles, one for each of the slice names "AssetSheet-Emoji_0" to "_4", by calling Enumerable.SingleOrDefault explicitly. That spelling repeats the namespace and the generic argument on every line, and the whitespace before the lambda is uneven. The cleaner form is to import System.Linq at the top and call the extension method directly on the array, tiles.SingleOrDefault(x => x.name == ...). Sprite is inferred, so the type argument can go. I could have folded the five calls into a loop over indices 0–4 building the name. I'd rather keep the literal, explicit lines. Each slice name stays greppable, and the change stays a pure readability fix with no risk of an off-by-one in the name.

The semantics don't move. SingleOrDefault still gives null for a missing slice and still throws when two slices share a name, as the existing comment says. The five entries are added in the same order, so the index positions for consumers are unchanged. The same rewrite applies to ContentWavey, ContentShadow, ContentNeon and ContentPlatform, each of which needs its own using System.Linq. Any other IContent implementations probably still need a look. A test should pin that _tiles holds five entries in suffix order for a well-formed sheet, and that a missing slice still produces a null entry rather than a shorter list.